In the PPDClient registration flow, the flag that decides whether the schedule and confirmation dialogs run is named as if it meant "use an existing user". In fact it is true when no machine key is stored. Rename it so readers understand the flow correctly.

The flag `UseExistingUser` starts out true. It is set to false only inside the branch where `SettingsUtil.GetPPDMachineKey()` returns a non-empty key. Later it gates showing `ScheduleForm` and `ConfirmationForm`. So it is true exactly when this machine has no stored key, which means a fresh machine going through first-time setup. The current name suggests the opposite, reusing an existing account, and the comment above the branch repeats that misleading name. I'm renaming it to `NewMachine` because that states the actual condition. An inverted name like `HasMachineKey` would force me to flip the default and negate both checks, which adds risk for no benefit.

The rename has to cover the declaration, the assignment inside the key branch, both `if` guards, and the comment. Behaviour must stay identical. The flag is local, but I should still check that nothing else in the method reads it. A test only needs to confirm the flow is unchanged: with no key stored, the schedule and confirmation dialogs appear, and with a key stored, they are skipped.